The experience bar animation in VariablesManager casts the running experience value to float before dividing by the required experience, even though that value already appears to be a float. The redundant cast clutters the fill calculation. It should read cleanly while the bar fills exactly as it does now.

Both experience-fill loops set expFill.fillAmount from tempCurrentExp divided by expNeeded, with an explicit float cast on tempCurrentExp. The same loops also increment tempCurrentExp by expNeeded * Time.deltaTime. Time.deltaTime is a float, so tempCurrentExp is probably already a float, since C# would not accept that compound assignment into an int. That makes the cast redundant, so I am removing it in both places and leaving the loop conditions and the level-up check alone.

The cast only stops mattering if tempCurrentExp really is a float. I still need to check its declaration. If it were a double, the quotient would become a double and the assignment to fillAmount would no longer compile. If it were an integer type, the division could turn into integer division. After confirming the type, the bar should fill identically, with the same fractional fill per frame. A quick check is that the fill rises smoothly from 0 toward 1 rather than jumping.